Nothing checks that tapping the headquarters and using its abilities button actually opens the abilities dialog, hides the bottom bar, and lists only the abilities the headquarters' current level unlocks, shown unlocked. A regression here would break a core flow without any test failing.

The headquarters bar path from the bottom bar into the abilities dialog has no test of its own. The neighbouring tests follow a fixed pattern: call Boot, tap a tile, work through UIManager and InterfaceController, then assert on UI state and an empty Exceptions list. I want a test in that same style, with no new test scaffolding. The tile at 22,22 is probably the starting headquarters. I reach the BottomBarBuilding by getting the component in the parent of the "BottomBarAbilities" token. That avoids depending on how the bar is registered.

The test should first check that the button label is the localised "uiBarAbilities" string. Then it clicks the button and checks three things: InterfaceController.Abilities is open, the bar's gameObject is inactive, and the dialog's itemGrid holds exactly one AbilityItem. That one item should be titled with "ability_Air Strike" and have its lockedOverlay hidden. Requiring a single item also catches abilities from higher levels leaking in. I'm assuming the starting level unlocks only Air Strike, and I still need to confirm that against the level data.